The Yahoo geocoding, contents geocoding and reverse geocoding calls each have the service's base address written directly into the code. There is no way to aim them at a different endpoint, such as a proxy, a mirror or a test stub, without rebuilding. The base address should come from application configuration, so each deployment can change it while the existing request paths and parameters stay the same.

Right now the module builds three request URLs from full literal addresses. The forward geocoder uses the /geocode/V1/geoCoder path, the contents geocoder uses /geocode/cont/V1/contentsGeoCoder, and the reverse geocoder uses /geoapi/V1/reverseGeoCoder. Each one then appends the appid, the URL-encoded query or the lat/lon values. Because the host is baked into all three, changing it means editing every call and recompiling. I'll read the root from My.Settings.YahooApiRoot and concatenate only the path onto it, which keeps the query-string building as it is. I'm doing the same for Google with a GoogleApiRoot setting. Keeping the root as a single setting is better than storing three full URLs, because the paths are versioned API details that belong in the code.

The setting needs to be defined in the project settings. Its default value should probably be the current scheme and host, so existing behaviour doesn't change. Its value must have no trailing slash, because every path already begins with one. An empty setting would produce a relative URL and the request would fail, so the default matters. A test should check that each of the three builders produces the configured root followed by the expected path and parameters.